After a parameter's display is toggled to imperial, a new value that arrives from the index is stored unconverted. For example, temperature shows 100 instead of 212. Values read from the index should match the displayed unit system, so the UI stays consistent after a toggle.

Right now the index-notification path scales the raw index value and validates it. It then stores it in _paramValue as-is. The comment there even admits that this value is not converted to the current unit system, unlike the value the setter stores. ToggleDisplayValueForUnitSystem converts the cached _paramValue only once, at the moment of the toggle, using GlobalConstants.CURRENT_APPLICATION_UNIT_SYSTEM. So any later index update silently drops back to SI while the rest of the display is imperial. I'll have the toggle remember whether it last converted to imperial. The index path will then apply the same GetToggleDisplayParameterValue forward conversion after scaling and before Constraint.Validate. That way the validation runs against constraint bounds that the toggle probably already converted.

I'm keeping the remembered flag rather than re-reading the global in the index path. The global can change before the toggle method is called, and the cached value should follow the toggle, not the global. Parameters that can't be converted, such as null, bool, string or unmapped ones, still pass through with converted false.

The test should write 100 to the temperature index while in imperial and expect 212. After switching back to metric and toggling, it should expect 100, which shows the reverse conversion round-trips the index-sourced value.